When a panoramic skybox's source asset doesn't resolve to an entry (probably legacy panoramic settings), the image path runs with whatever `_subAssetKey` was left from earlier. This can load the wrong or stale image. The source asset itself should be read as the image, matching how the palette's source image is handled.

In `GetPanoramicSkybox`, the code calls `ResolveSourceAsset` on `skybox.PanoramicSettings.SourceAsset`. If that returns null, it falls back to `GetPanoramicImageSkybox`. The existing comment even says `_subAssetKey` stays unchanged on this path. Whatever key a previous skybox or earlier call left behind is therefore carried into the image load. That is probably where the stale or wrong image comes from. The fix is to set `_subAssetKey` to the source asset itself before falling back, so the image is read directly from that asset. I understand this to be how the palette's source image is treated. I'll update the comment to describe the new behaviour.

I'm keeping the null check and the fallback call as they are. The change only makes the key explicit on that path. The resolved-entry branch is untouched. I still need to confirm that `GetPanoramicImageSkybox` actually reads `_subAssetKey`, and that a source asset value is a valid key for it. A test should first load a skybox that sets a different `_subAssetKey`. It should then load a legacy panoramic skybox whose source doesn't resolve, and check that the image comes from that skybox's own source asset.